Logging in builds its own one-off HTTP client, sends the login form itself and parses the JSON reply itself. Every other request goes through the shared request path with the session cookies. Login should use that same path, so that failed statuses and network errors are handled the same way as for every other request.

Right now the login code creates a fresh CookieContainer, wraps it in a new HttpClientHandler and HttpClient, and posts the credentials to /login/form on port 443. It stores the raw reply in user.HttpResponse, checks IsSuccessStatusCode, and deserializes LoginResponse with JsonConvert. It catches HttpRequestException and UriFormatException and prints the exception only in debug mode. The generic Send<T> in the other class already sends an HTTPS request with the session cookies. Per its doc comment, it returns default(T) when there is no server, on a failed status, or on an HttpRequestException. So I can call Send<LoginResponse> with HttpMethod.Post, an empty query and empty headers, and pass the same form content. The test for success then becomes LoginResponse being non-null.

Send is private, so I make it protected so this code can reach it. That probably means this file's class derives from the one that defines it, which still needs a check. Newtonsoft is no longer needed here. I keep the new CookieContainer assignment, on the assumption that Send reads that field; this also needs a check.

HttpRequestException is now handled inside Send, so only UriFormatException from a bad server name remains to catch here. Whether user.HttpResponse is still read anywhere else needs checking.

A test should cover three cases: a failed status leaves LoginResponse null and LoadWorkspaces is not called; a successful login loads the workspaces; and a malformed server name does not throw.